Several API request and result messages, such as PersonDetail, SaveResponse, SetExamLanguage and CheckInForExam, cannot be read back from JSON: deserializing them fails even though serializing them works. Each of these messages should survive a JSON round trip unchanged.

These classes have only a constructor that takes parameters, so System.Text.Json has to build them through it. It matches each constructor parameter to a field by name, ignoring case. Our parameters carry an "in" prefix (inKey, inTestSeriesKey, inLangKey, inLanguageKey), so none of them matches Key, TestSeriesKey, LangKey or LanguageKey, and deserialization throws. I could add a parameterless constructor marked for JSON, or annotate each parameter. But renaming the parameters to the field names is the smallest fix. It keeps the one constructor callers already use, and positional callers see no difference. The XML param docs must be renamed too. CheckInForExamResult probably needs the same treatment, and I will check the other messages for the prefix.

Fields the constructor does not set, such as ExaminerKey, still need to come back. So the test should not just look at one key. It should serialize each message, deserialize it, serialize it again, and assert that the two JSON strings are equal.